The quick customer-entry form that a sales document opens has no GUI test. The other card screens in the suite already have one. The behaviour this form needs is simple and easy to break without anyone noticing. When automatic codes for miscellaneous-invoice customers are enabled, the form should produce the next code from the configured series. It should refuse to save when the address is empty and show a "boş olamaz" error on that field. With complete data, it should write the customer to the database and return it to the caller with a Yes result.

The test class already drives real forms on an STA thread through Gui.Sta. It finds controls by name with Gui.Alan, fills them with Yaz, and checks the database with Sorgu. HizliCariGirisi is the small form a sales document opens to add a customer on the fly, and it has no coverage yet. Its behaviour depends on the "Satis" parameters, so the test first resets the database with TestVeritabani.Hazirla. It then saves a SatisParametre with MuhtelifFatCariKaydetSecenek and MuhtelifFatOtoCariKod switched on and the series set to "M". On a fresh database, pressing the second button of beCariKodu should then give "M000001". The test pins that exact value, so it will catch a change in the padding or a series that is ignored.

For validation I leave txtCariAdres empty and fill in the name, district and province. After a click on btnKaydet, the dxErrorProvider1 message for the address field should contain "boş olamaz", and the DialogResult should still be None, which means the form has not closed. I check the error provider rather than a message box because that is where the form reports the problem. Once the address is filled, a second click should set DialogResult.Yes. The form's _cariKartiDto should then hold the code, name and province I entered, and that DTO is what the calling sales form reads. A SELECT on CariKarti by code confirms the row really reached the database and did not stay only in memory.

Alongside this, some using directives point at namespaces that no longer fit. The KVKK upload form now lives under SabitKartIslemleri, and references to CustomLoader, ErpIslemleri and SQLite are no longer needed in a few files. Those directives probably need cleaning up so the project still builds with the test in it.